When FinishAllFreeSpeedupConstrutions runs while builds are in progress but none of them can be finished for free, the completion callback never fires. A guide step waiting on it stalls. The callback should run at once whenever there is nothing free to finish.

Today the method walks the base's buildings and starts a finish only for those whose remaining time has a premium price of 0. It counts these in iWaitForFinishBuilding, and each finish's Ok result counts toward calling _finishedAllCallback. The doc comment says the callback also runs at once when nothing is building, probably through the else branch. The gap is the in-between case: builds exist but none is free. Then the counter stays at zero, no finish is ever started, nothing can count down, and the callback is never invoked.

The simplest fix is to check the counter after the loop. If it is still zero and a callback was given, I call it directly. I considered routing this case into the existing else branch, but that branch keys on whether anything is building, not on whether anything is free. I also update the summary to say the callback runs immediately when none of the builds is free. A test should stub one upgrading building with a non-zero premium cost and assert the callback fired synchronously.